The session view model casts `TimeSpan.Minutes` and `TimeSpan.Seconds` to `int`, but both properties already return `int`. The casts add noise and hint at a conversion that never happens. Remove them so the minute and second getters read plainly, with behaviour unchanged.

When `sessionMins` or `sessionSecs` is null, each getter builds a `TimeSpan` from `Session.StudiedTimeLength` with `TimeSpan.FromSeconds`. It then assigns `(int)startTime.Minutes` or `(int)startTime.Seconds` to the backing field. `Minutes` and `Seconds` are already `int` components, -59 to 59, so the cast does nothing. It can also mislead a reader into thinking a `double` such as `TotalMinutes` is being truncated. Assigning an `int` to the nullable backing fields converts implicitly, so the cast can simply go.

I'm not switching to `TotalMinutes` or changing the range. These values are probably the components of a minutes-and-seconds display, and changing their meaning belongs in a separate task. Nothing else needs to change with this. A test could pin a `StudiedTimeLength` such as 125 seconds and expect 2 minutes and 5 seconds, the same as before.